In LogAssertionException, the local variable that holds the assertion evaluation result is called "aares". The name is cryptic and makes the method harder to read. I want it renamed to something descriptive so the method reads plainly. Nothing else should change: the messages recorded, the severity, and the failure that gets reported must all stay exactly as they are today.

LogAssertionException builds an AssertionEvaluationResult from the assertion's Id and Test. It adds a localized message when the exception text starts with "No value has been supplied for variable", and otherwise adds the raw message. It then sets ExtendedMessage, copies the severity's HrefResourceId when MessageUnsatisfiedSeverity is set, and passes the result to AddFailure. All of this hangs off a local named "aares", which is unclear. I'll rename it to evaluationResult, which matches its type, and update every use inside the method.

This is a pure rename of a method-local, so callers and other files are unaffected and behavior does not change. The existing comment already notes that ex is dereferenced before the later null check, so that check never guards anything. I'm not touching that logic here, so the rename stays reviewable on its own. The Substring(39, …) slicing also stays as it is. Any existing tests of this method should still pass unchanged: same Messages, ExtendedMessage, TaxonomySeverityId and AddFailure call. A test could check that the localized message is produced for the "No value" prefix and that the raw text is used otherwise.